The A2L compu method conversion code has accumulated confusing local names that make the rational-coefficient and constant handling hard to read. In the rational-coefficients converter, the numerator and denominator entries are called `vInt0`/`vInt1` even though they hold floating-point values, and the denominator's only entry is called `vInt1`. The two coefficient helpers also store their result in a temporary that is returned at once. Sibling converters have similar leftovers from other contexts. Please clean up the naming in these converters so it matches what the values are. Behaviour and output must stay exactly the same.

The rational-coefficients converter builds `CompuNumerator` and `CompuDenominator` entries by calling `V.AddNew()` and writing string content into each returned element. For a table entry, the numerator gets the formatted `OutVal` and then "0". For an interpolated pair, it gets the computed X0 and X1 coefficients, each formatted with "R" and the invariant culture. The denominator always gets a single "1". The locals holding those elements are named `vInt0` and `vInt1`. The "Int" suffix suggests integer values, but these entries carry round-trip double strings. In `SetDenominator`, the first and only `V` entry is called `vInt1`, which reads as if it were the second coefficient. That is the real source of confusion: someone reading the denominator code could think a zeroth entry is missing.

The fix is to name them by position only. `v0` and `v1` line up with the `//V_0` and `//V_1` comments already in the interpolation method, and the denominator's single entry becomes `v0`. I considered more descriptive names such as `constantTerm` and `linearTerm`. That would fit the interpolation case, but in the table case the second slot is a literal "0". Positional names stay accurate in every branch and mirror the order in which `AddNew` appends.

`CalculateNumeratorCoefficientX1` and `CalculateNumeratorCoefficientX0` each assign to `returnValue` and return it on the next line. I'll return the expression directly. The arithmetic stays character-for-character the same, including the redundant parentheses around `compuTabInOutValue2.OutVal`. I'm deliberately not touching the maths. X1 is a slope divided by `InVal2 - InVal1`, so equal input values give infinity or NaN. That is existing behaviour, not something a rename should quietly alter.

The same kind of tidy-up applies to the sibling converters. In the shared base, `SetLimits` has a parameter `upperlimit` whose casing is inconsistent with `lowerLimit`, and it reuses a one-letter `s` for the formatted limit. I'll rename these to `upperLimit` and `limit`. Because it's a parameter rename on a protected method, I need to check whether any caller passes it by name; positional callers are unaffected. In the VTab and VTabRange converters, `dataConstrRule` and `physConstrResult` are names carried over from data constraints. They actually hold a `CompuConst` and the result of `Vt.TrySet`, so `compuConst` and `compuConstResult` describe them honestly. Warning messages must still receive the same arguments in the same order.

Since this is purely a naming change, existing conversion tests should pass untouched. The useful thing to pin down, if it isn't already covered, is the exact output. For a table entry, the numerator should be `[OutVal, "0"]`. For a two-point interpolation, it should be `[X0, X1]` in that order, formatted with "R" under the invariant culture. The denominator should be the single entry "1". A test for the limits should confirm that the lower and upper limits land in the right fields and that a failed `TrySet` still submits a warning naming the correct property.